On the purchase screen, pressing a key in the Sl Nos cell of a purchase line does not open the serial number picker, so serials cannot be recorded against purchased items. A serial bought in and saved with a purchase should be found by the Serial Number Search report, which should show it as a Purchase from the right dealer for the right item. This matters because shops track warranty and returns by serial, and missing serials break that trail.

In the purchase grid's key handler, the branch that opens frm_Serial checks for a column named "cell_slnos" and writes the result into that same name. The grid's serial column is probably named "cell_slno", and that is the name the new test uses. So the branch never matches and the picker never opens. The fix is to use "cell_slno" in both the check and the assignment. I could rename the designer column to match the handler instead, but other code that reads serials on save or in reports may already use "cell_slno", so changing the handler is the smaller and safer edit. I should grep for any other use of "cell_slnos" before deciding that.

I want a test that covers the whole path, not just the handler. frm_Serial is modal, so a WinForms timer has to find it among Application.OpenForms. It fills the last row of datagrdview_stockbal with STSN7001 and then STSN7002, sending Return after each one, and closes the form. On the purchase side, the test picks dealer Z, adds a line for PUT1 with quantity 2 and rate 90, puts the current cell on cell_slno and sends a key. The cell should then read "STSN7001,STSN7002", which pins both the joining format and the order. Quantity 2 matches the two serials, which avoids any check that compares serial count to quantity.

After the test clicks save and sees the single "Information Saved Successfully" message, it opens frm_SerialNumberSearch, searches for STSN7002 and expects exactly one row: Purchase, ZEN WHOLESALE, GREEN TEA 100G. Choosing the second serial shows that the stored comma list is split and a serial after the first can be found. Expecting a single row also catches duplicate rows.